In LightSequence, the loops that reset every light to primaryColor each declare a local named renderer. That name shadows the inherited renderer member that every Unity component carries, which is confusing to read and may trip analyzer or IDE warnings. The loops should read clearly while behaving exactly as before.

Two loops over lightsRenderers copy each element into a local called renderer and pass it to SetEmissionColor with primaryColor. One sets up the lights before waitInterval is built from interval. The other runs in an early-return branch. The local adds nothing. Its name collides with the inherited renderer property on Component, which Unity marks obsolete, so a reader can mistake which object is meant. Some tooling probably flags it too. I could rename the local, to something like lightRenderer, but passing lightsRenderers[i] straight into SetEmissionColor is shorter and removes the clash entirely.

Behaviour must stay the same. Each index from 0 up to Length minus 1 still gets SetEmissionColor with primaryColor, and the early-return branch still returns right after its loop. Null entries in the array reach SetEmissionColor exactly as before. This file needs nothing else. Other locals in the project named renderer inside MonoBehaviours probably deserve the same check. A test, in edit or play mode, should pin down that every light in lightsRenderers ends up with primaryColor emission in both paths.